The GUI blur effect looks blocky because its small downsampled texture uses point filtering. It also never frees its render textures or its material when destroyed, so they leak. Instead the blur should look smooth and clean up after itself when the effect goes away.

Right now WorldGuiBlurImageEffect creates two downsample RenderTextures. The first is bilinear and the second, at Screen.width / _downsampleFactor, is point-filtered. The old comment assumes the later upscale sample smooths the blockiness away. It does not, and point sampling a texture that small makes the blur visibly stepped. Switching _downsamples[1] to Bilinear lets the upscale interpolate it into a soft result. The component also has no OnDestroy, so the RenderTextures and the _mat material outlive it.

I'll add OnDestroy that destroys every texture in _downsamples and destroys _mat. _downsamples and _mat are each guarded against null, since setup may not have run before destruction. Plain Destroy is enough here, unlike ScreenJam, which also runs in edit mode and needs DestroyImmediate. This belongs with the same cleanup in DepthFog, PixelImageEffect, GuiBlurMaskCamera and the listener removal in FovHandler/MapCam. A test should assert the downsample blit target's filterMode is Bilinear. Checking the textures are gone after destruction still needs a look.